Creating a BranoTroTask means spelling out every argument, even though most callers only need the type and a notification and accept the usual defaults. Callers should be able to give just those two and rely on sensible defaults for the rest. Separately, the sample temperature profile's setpoint needs to be passed as a proper temperature value.

Right now the BranoTroTask constructor requires six arguments, namely type, notification, allowDuplicate, silent, schedule and duration. Call sites that just want a plain task end up passing false, false, null, 0 each time. I'll give the last four parameters defaults: false for both flags, null for the schedule and 0 for duration. I'm adding defaults instead of a second overload because one constructor avoids two paths that could drift apart. I'm also renaming schedule to scheduledRunTime so it matches the field it sets, which makes named arguments read clearly. Any caller that already passes schedule: by name has to be updated. I still need to check for those across the project.

In the sample profile setup, TemperatureControlParameters apparently now expects a Temperature type instead of a bare number, so I cast the literal 10 explicitly. A test should confirm that a task built with only type and notification comes out non-duplicate, non-silent, unscheduled and with zero duration.